The toolbar setup in the plug-in's load code creates two buttons, one for grid-data comparison and one for time curves. Their local variable names come from an unrelated AMDAR profile feature, and the second one only differs by a trailing "2". This makes the code misleading to read. The line-splitting helper also has a misspelled local array name. I'd like this code to be readable: each name should say what the thing is, and the typo should be fixed. Nothing the user sees or the host relies on should change. No button text, order, handler or registered name should differ.

The setup code builds two ToolStripButton instances. The first loads griddata.bmp, has the text "&模式资料对比计算" and wires Click to ButtonClicked. The second loads lines.bmp, has the text "&模式资料时间曲线" and wires Click to Button2Clicked. Both are added to ts and then put, in that order, into the array given to UserAddedToolButtons under the RENVOFEN_MICAPS_NWPCREDIT registration. The local names amdar_ProfileToolStripButton and amdar_ProfileToolStripButton2 describe neither button. They were probably carried over from another tool. Anyone reading the array initializer or the handler wiring has to look at the image path to work out which button is which.

I'm renaming the two locals after what they do: one for the grid-data comparison, one for the line/time-curve plot. The names follow the bitmap each button loads, which is the most concrete thing tying a variable to its button. I looked at the alternative of naming them after the handlers, but ButtonClicked and Button2Clicked are just as vague. That would move the problem rather than fix it.

The Name property is different from the local variable. It is a string the host can see, and both buttons currently set it to "amdar_ProfileToolStripButton". An existing comment already notes that a lookup by name will find whichever button the host checks first. Changing that string would change behaviour, not just readability. It needs a separate look at how the host, and possibly other plug-ins, resolve buttons by Name. So I'm keeping both Name assignments exactly as they are, and keeping that comment accurate. This task is limited to identifiers that never leave the method. The same goes for the image paths, the Size, the DisplayStyle, the Magenta transparency key, and the order of the entries in tsbs.

In ToStringArray, the local slecetedString is a plain misspelling. I'm renaming it to the correctly spelled word in every place it appears: the declaration of the 100-element array, the store inside the scanning loop, the store for a token still open after the loop, the count written to index 0, and the return. The variable is local to the method, and the return type is still string[], so callers see nothing different. The interpolation and form code elsewhere gets a similar cleanup. There, a longitude index called ilat and placeholder names like xx1 are being given meaningful names. The aim is the same throughout: fix misleading names and leave the logic alone.

The edge cases here are about the rename itself. I have to catch every use, including the one inside the array initializer, because a missed reference would fail to compile rather than misbehave. The new names must not clash with other identifiers in the setup method, such as map, viewAreaA, ts, uatb and userAddedTool. The comments that mention "both buttons" and the shared Name still read correctly after the rename, so they can stay as they are.

A test should pin down that nothing observable moves. The registered buttons should still come out in the same order, with the same Text values, the same Name value, and Click still reaching ButtonClicked and Button2Clicked respectively. For ToStringArray, a few sample lines should give identical arrays before and after. That includes a line ending mid-token, an empty line and a line of only separators, with index 0 holding the token count as a string and the tokens starting at index 1.